The templates window (frmPlantillasTPV) cannot open from the TPV main menu. Its colouring step asks for three colour settings that nothing in this part provides. It should colour itself from the same connection, disk and folder the menu was opened with, so it works like the menu's other windows.

Right now the constructor builds Utilidades.Colorear from Config.gRGB_BarrasForm, Config.gRGB_PanelSuperior and Config.gRGB_Fuente, plus the assembly-and-type name. The Config context module exposes only the dimension fields, gColorLetra, gColorBordeBoton, gMyRedimensionar, the connection, the current user and TamañoLetra. It has no gRGB_* members. frm_PrincipalTPV fills module A with the connection, disk and folder, and Utilidades.Redimensionar is already built from (conexion, disco, carpeta). So I'll pass A.Conexion, A.Disco and A.Carpeta and keep the name argument as it is. I still need to confirm that Colorear has an overload with that shape.

I could instead add gRGB_* properties to Config. But nothing would fill them, and the form's colours would end up coming from two places. The sizing line stays the same, because gMyRedimensionar already reads A.Tamaño.

One edge case remains: if the form is opened before the menu fills A, the connection is Nothing. A test should open the menu first, then create and show frmPlantillasTPV. It should check that the form is visible and that A.Conexion is the test's connection.